The code that creates hosted WinForms controls inside MFC windows is hard to follow. Every control wrapper type has its own oddly named forwarding function, and for some types a second cryptic function sits on top that only calls the first. Callers such as the window-creation helpers for the ambient, background, colour picker and control panel forms have to know which opaque name belongs to which wrapper type. I want a single readable entry point, chosen by the wrapper type, with the pointless extra layer gone and behaviour left as it is.

Today the comment "CWinFormsControl<T>::CreateManagedControl(typeof(T), ...)" sits above two blocks of one-line functions in two parts of the partial class Module1. The first block holds auj, avw, axp, bak, bcd, bde, ben and bfp, one each for cm, cw, dg, dr, eg, ej, en and er. Each casts its pointer to CWnd* and calls HostWindows.CreateControl. The second block holds big, bjt, blm, boh, bqa, brb, bsk and btm, which only forward to that first group under different names, plus bui, bvp, bxu, byu, bzw and cba, which call HostWindows.CreateControl directly for et, ev, fc, fh, fk and fn. So there are two naming schemes, an extra hop for some types and none for others, and no visible rule tying any name to a type.

The cause is that the functions are keyed by opaque names when the only real difference between them is the first parameter's pointer type. That type already picks the right body, so the name adds nothing. It also leads to confusing code such as the five-argument auj calling a six-argument auj: the overload works but reads like recursion. The Create... window helpers call big, bjt, blm and boh, which are just aliases.

I plan to give all of these one overloaded name, CreateManagedControl, matching the comment. The eight overloads for cm through er stay in the file where auj and its siblings now live. The six for et through fn replace bui through cba here. The forwarding layer big through btm goes away entirely instead of being renamed, since it only passed arguments through. I considered keeping one scheme of per-type names and dropping the other, but that keeps callers tied to a name-to-type table. A generic method over the pointer type is an option too, because C# can constrain T to unmanaged and cast a T* to CWnd*. Overloads are the simplest fit. The existing Create overload for ObjPropFormControl* stays as it is. Folding it in belongs to a separate change.

Every caller has to be updated. These are the Create...Window helpers that used big, bjt, blm and boh, and the five-argument bridge methods auj, avw, axp, bak, bcd, bde, ben and bfp, which now call CreateManagedControl with their typeof argument. Those five-argument methods keep their names, because something else probably binds to them by name, and that still needs a look. The Create...Window helpers past the ones I have in mind, and any caller of bqa through btm or bui through cba elsewhere, also need checking so no reference to a deleted name is left.

On edge cases: cm, cw and the rest are distinct struct types, so overload resolution on the pointer is unambiguous. The five-argument and six-argument shapes differ in arity, so the bridge methods cannot collide with the new overloads. One part of the class is declared unsafe at class level and the other marks methods unsafe individually, so both still compile. I should check that no other part of Module1 already declares a CreateManagedControl with an overlapping signature.

A test should confirm that each wrapper type still reaches HostWindows.CreateControl with the same CWnd* pointer, the same Type (AmbientForm, BackgroundForm, ColorPicker, ControlPanelForm, HdrSkyForm, tabMaterials, LightsForm), and the same style, rect, parent and id, and that the return value comes back unchanged. For the er path, which passes tabMaterials just as ej does, I want to check that it still passes tabMaterials and did not pick up a different form type.